The upgrade store lets a player buy a magazine tier they already have, or a smaller one. Each click still deducts points, and a smaller tier shrinks the magazine. Buying a tier at or below the current magazine size should do nothing, so points are not wasted and magazines never get smaller.

Each button in Upgrades checks only that `upgrades` covers the tier's cost (100, 500 or 800). It then deducts the cost, sets `Score.Rounds` to that tier and, for the first two tiers, raises `showUp`. So with 1300 points, buying 100 and then 150 leaves 700, and the 200 tier is out of reach. Clicking "Gun Holds 100 Rounds" again would then cost another 100 and drop the magazine back to 100. I'll add a second condition to each tier: `Score.Rounds` must be below that tier's size. That blocks both rebuying the same tier and buying a smaller one. I could hide or disable the buttons for owned tiers, but the store screen is expected to keep listing all unlocked tiers, so a silent no-op fits better. Refusing the click also keeps `showUp` from climbing on repeat clicks.

The store test should click the 100 and 150 tiers again after the first purchases. Points must stay at 700, the same buttons must still be listed, and starting the game must still show "Ammo: 150 / 150".